The job service's UN location lookup no longer builds. It compares the location's port type against an enum member that the shared `PortType` enum does not have under that name. The file also carries stale usings: one alias and one namespace that nothing here uses. The service should compile again and still pick the IATA or ocean port code column correctly.

The lookup method decides which column to query from `unLocation.portType`. If the value is the IATA port member of `PortType` (aliased from `CYRETIX.Sequoia.Api.Common.Domain`), it filters on `IataPortCode = '{0}'`. Otherwise it filters on `OceanPortCode = '{0}'`. That string then goes to `m_LookupService.GetSingleLookup<IUnLocationLookup>`. The code names the member `PortType.IataPort`, but the enum's member is `PortType.IATA`, so I reference that. I keep the ternary as it is, so every value other than IATA still falls through to the ocean code. I do this deliberately rather than adding an explicit ocean case.

While here I drop the `JobType` alias and the `Common.Domain.Repositories` using. Neither seems to be referenced, and the rest of the job service pieces are being trimmed the same way. I still need to confirm that nothing else in this file relies on them. A test should show that an IATA location queries `IataPortCode`, that any other port type queries `OceanPortCode`, and that a null lookup result still returns as before.